Two combat behaviours have no tests, so regressions in them would go unnoticed. A two-stage projectile that starts very close to the formation it targets should still travel out to its destination, pause there, and then fly through the formation at full speed. A throwing star should leave its poison star where it expires after its lifetime, but must leave none behind when the stage scene unloads, for example on a return to the menu. Tests should pin both behaviours down.

The combat tests already boot small scenes with Host.Boot, set private fields through Set, and advance time with EngineHost.Step. I want two more cases in that style, and no production code changes. For TwoStageProjectile I place the shot exactly on a "Formation" object and set initialDestinationDistance to 1. That is the awkward case: the shot spawns inside its own deceleration distance. After 30 steps, which is probably half a second, it should be sitting at its destination exactly 1 unit from the formation, checked to three decimals. After 90 more steps, past the 1 s pause, it should be more than 10 units away, which shows it flew on through the formation and did not stall.

For ThrowingStarBehaviourE I create a battle and a prefab marked "PoisonStar". I add two stars, one with destroyAfterSeconds of 0.5 and one with 5. After 60 steps only the short-lived star has expired, so exactly one "PoisonStar(Clone)" should exist. I count the clones by name across all Transforms. Then I load the "Menu" scene and step once. The longer-lived star gets torn down with the scene, and the count must be 0.

The poison star is probably spawned from a destroy callback. That is why unloading the scene is the edge case worth pinning: the star must not spawn a clone while the scene is going away. If either assertion fails, the production behaviour needs a look before these tests can pass.